The equation picture on the curve fit form does not match the fit the user chose. Picking a curve fit order shows the equation for a fit with one constant fewer than that order produces. For example, a quadratic shows as a linear form. This happens for pumps, fluid properties and relief valves, and for every data type: variable K, Cv, Kv and the others. Users read the picture to check which constants they are fitting, so it should show every term the selected order uses.

The routine that refreshes the equation image returns early when LoadFlag is set. Otherwise, for the pump, fluid property and relief valve usages, it calls LoadEqnImage in one of four branches. Which branch runs depends on whether ColDataType(2) is variable K, Cv, Kv or something else. Each branch passes CInteger(CMB_CurveOrder.Text, False) as the fourth argument. That is the order itself. LoadEqnImage probably expects the number of constants, so an order-n fit is drawn as though it had n terms instead of n + 1. That would explain the image always being one term short.

I could change LoadEqnImage to take the order and add one inside it. But it may have other callers that already pass a constant count, and I would need to check each of them. The safer fix is to correct the value at this call site. I will compute the count once, as the order plus one, in a local with a comment saying why. Then all four branches use that local. This also removes the same conversion repeated four times. The Cv and Kv branches keep their fixed codes 4 and 5 and keep PressureType as the first argument. Only the count argument changes.

I read the order before the Select Case, so it is now parsed for every usage type, not just the three that use it. I still need to confirm that CInteger with False copes with blank or non-numeric combo text. A test should pick each order for each data type and check that the image shows order + 1 constants. It should also check that the GRD_Constants rows still match the image.